The test host cannot exercise the conversion entry points that move data between LabVIEW and .NET. Those are converting LabVIEW numbers, booleans, strings, paths and arrays into .NET objects and back, and getting between an object id and its IUnknown. The tests have no way to build a type descriptor or a LabVIEW string handle to feed them, and no matching delegate shapes to call the exported slots. Conversion is about to be rewritten to follow the type descriptor, so we want tests that cover both directions.

The shared test helper already resolves slots from the setup table into typed delegates through Host.Slot. It has delegate types for icons, type info, CLR version, down-cast checks and closing instances. It can read a LabVIEW string handle back with TakeString. It has nothing to construct input: no way to allocate an IlvTypeDescriptor with a code, a dimension count and an element descriptor, and no way to make a string handle from a managed string. Without those, the conversion tests cannot call DNConvertToDNType or DNConvertToLVType with real data.

I'll add a Td helper that allocates a descriptor with Marshal.AllocHGlobal and fills Code, NumDims and Element, with defaults so scalars need only the code. Array descriptors will point Element at another Td. NewString allocates through DSNewHandle at 4 plus the length, sets cnt and copies the ASCII bytes. That mirrors the count-then-bytes layout TakeString reads, and it lets the ToLV path resize a handle the test really owns. The descriptors are never freed, which I accept in tests. The ASCII-only encoding is fine for the strings the tests use.

I'll also declare delegates for the four new exports: ToDNFn, ToLVFn, GetIUnknownFn and GetObjectFn. Their signatures must match the native entry points exactly, including the freeData flag and the in/out object id on ToLV. The tests should pin down several things. Scalars convert both ways. DBL becomes Decimal when asked, U16 becomes Char, and I32 becomes an enum. A string grows when overwritten with a longer value. Paths read back correctly. With freeData set, ToLV clears the object id to zero.